When a sectioning valve is moved to a new spot on the network, the geodatabase has no way to record it. The saving code here only writes the valves of a branch as a batch. The valve's existing feature in Seccionamientos is never updated, so its shape and its attributes (X, Y, node, branch and PK) stay at the old position. The in-memory valve and the stored layer then disagree. Callers need a way to persist a single moved valve onto its existing feature.

Today this part of cGlobalsArcMap only saves sectioning valves per branch, as the per-branch step of SaveSeccionamentos, with the help of SetSeccionamentoValues filling a row buffer. Nothing updates one valve that already exists. When a valve is dragged elsewhere, its cSeccionament already holds the new X, Y, IDNode, IDRamal, Ramal and pk. Re-running the branch save would be heavy for one valve, and it probably handles other valves too. So I want a small public sub that takes the cSeccionament and writes to its own feature, found by OBJECTID.

I look up the Seccionamientos class through GetFClassFromGeoDataBase with g_oGlobals.sGeoPath, call GetFeature on the OBJECTID, and set a fresh point as the shape. Then I set the X, Y, IDNode, IDRamal, Ramal and pk fields through SetValue and Store. I don't reuse SetSeccionamentoValues. It works on an IRowBuffer and takes the network, the branch table and an attributes flag, which are about writing a full record, not moving one. I only touch position and placement fields, so the other attributes stay as they are.

For edge cases, a valve that has never been stored has no OBJECTID: Nothing or DBNull. I exit quietly in that case, and also when the class or the feature can't be found. I should check that GetFeature really returns Nothing for a missing id rather than throwing. The new point carries no Z, so whether the class is Z-aware still needs a look. A test should move a stored valve and check the stored shape and all six fields. It should also check that a valve without an OBJECTID leaves the class untouched.